The contribution statement dialog can print its statements as RTF, but choosing the "Editor" output type is untested. We want to confirm it opens an empty text file, since the statements have no text form. The new form tests also need a shared way to press dialog buttons.

The existing output test already checks the RTF statement for the cash office address and the pension contribution total. It never switches `Ausgabeart` to the "Editor" entry. For that choice the statements have no text form, so `Nachweise_Click` should produce a text file with nothing in it. I will extend the same test on the same `beitrag` dialog. I call `beitrag.Show()` first, probably so the combo box is live before I set `SelectedIndex` to 1. Then I click `Nachweise_Click` through `Datei` and assert that the resulting file's length is 0. That fixes the behaviour: a file is written, and it is empty.

The new form tests drive `NameNeu.Ok_Click` and `MandantNeu.OK_Click`. They need the same reflection helper that invokes a non-public handler with a null sender and `EventArgs.Empty`. Today `Klick` is private to `OutputTests`. Making it `internal static` lets `FormsTests` call `OutputTests.Klick` instead of copying the reflection code.